The UI test project copies the same reflection helpers into many test classes. Each has its own way of reading a private field, of pulling the test group definitions out of a TestPlanStructure, and of answering modal message boxes. The view tests borrow these from other test classes (MainProgramTests, DeviceTests) as if they belonged there. The file save-and-restore and module-loading setup is also duplicated. I want each helper to exist once in a neutral shared place, with the tests calling it plainly. Test behaviour should not change. New tests should not have to depend on unrelated test classes.

Right now the view tests reach into other test classes for plumbing. Every other private field read goes through MainProgramTests.Field<T>. The message-box answering in the production test goes through DeviceTests.AnsweringMessageBoxes. The constructor pulls the testGroups dictionary out of TestPlanStructure with an inline GetField/GetValue and a cast. Other test classes have their own copies of the same ideas. The registry test has a private Field<T> and its own Application.Idle loop that answers dialogs. The execution tests save and delete the per-user XML files by hand, load every Fenmenia.PXI.Maestro.UI.*.dll, and build an uninitialized TestPlanStructure through FormatterServices.

This is a structural problem, not a bug. A helper that lives in MainProgramTests ties the view tests to that class. If its signature or home changes, unrelated tests break. The reflection that names the private "testGroups" field is also written in more than one place. If that field is renamed, each copy has to be found.

My plan is a shared internal static class in the Tests namespace that holds the one copy of each helper. It caches the testGroups FieldInfo once and offers Groups(structure) to read the dictionary and Structure(definition) to build a one-definition structure. It also offers LoadModules, Field<T> and the dialog-answering routine. Next to it goes a small disposable TestFiles class that empties the user files and restores them afterwards. It also covers the all-users UIConfiguration.xml and owns a scratch folder.

In this file, a `using static` import lets the call sites read as bare Field<...>(gui, "...") and AnsweringMessageBoxes(...). That keeps the tests readable and drops the class prefix. I considered moving the helpers into a base test class, but xUnit test classes already use constructors and Dispose for setup and teardown. Inheritance would force one hierarchy on classes with very different fixtures, and a static import does not.

Edge cases to watch:
- The Groups helper has to return the live dictionary, not a copy. The constructor adds run.definition into it and Dispose removes it, so a copy would leave the structure unchanged.
- In the registry tests, the dialog loop now hands each form to a callback. The old code also checked fileForm.Visible before filling it. Either the shared routine already limits the callback to visible forms, or that check has to stay in the callback.
- TestFiles now also saves and restores UIConfiguration.xml. Dispose must write it back when it existed before and delete it only when it did not. Otherwise a developer's real configuration would be lost.

Other files must change with this one. The registry tests lose their private Field<T> and route dialogs through the shared answering routine. The execution tests replace the hand-written file backup with a TestFiles field, and call Shared.LoadModules and Shared.Structure. Wherever MainProgramTests and DeviceTests define these helpers, those definitions should go or forward to the shared ones. The remaining callers need a look so nothing still points at the old locations.

No new test is needed. The pin is that every existing test passes unchanged. In the production test, exactly one message box is still answered Yes. The DUT counts still reset, and DUTLog.xml still shows zero tested and passed. The results view still filters, sorts, locates node "P" and leaves only the "DUT #1" tab. Running the suite twice in a row should also leave the user's preference files as they were.